When two cards each contribute a combo-based multiplier table, and the second card's table is longer than the one already shared on the board, the combined result needs checking. It should sum entry by entry, with the extra entries from the longer table carried over. Today nothing confirms this, so a regression would pass unnoticed and throw off combo damage.

The combo-table skill, SO_AugmentComboEffectBaseOnCombo, takes per-combo increments. When activated, it writes into Puzzle.instance.extraComboMultiplier, which all cards share. Judging by the expected numbers, each skill turns its increments into running totals: {0.1, 0.1} becomes {0.1, 0.2}, and {0.2, 0.2, 0.2} becomes {0.2, 0.4, 0.6}. The second skill then merges its totals with what is already in the table. The case to check is the second table being longer. The shorter one has to be folded in index by index, and the leftover tail kept as it is, giving {0.3, 0.6, 0.6}. Truncating to the shared length, or replacing the table outright, would both be wrong, so the test should catch either.

I'll add a test that builds a Puzzle on a fresh GameObject and activates the shorter skill, then the longer one. It asserts the length is 3 and each value matches to four decimal places. In a finally block it destroys the board and puts back the previous Puzzle.instance, so other tests that rely on the singleton aren't affected.